The announcement-group talkgroup section builds its four failsoft frequency fields, primary and secondary, receive and transmit, with a redundant (int) cast in front of integer literals that are already int. This happens in Init() and again in the producer-fields path. The cast does nothing and adds noise to code that has to be read and kept in step across both paths. It also departs from the cast-free style being adopted in other feature sections. The wanted outcome is that these constructions read plainly, with every field keeping exactly the same default, range, view type and transfer order.

This section builds four AcpFrequencyField instances in two places. One is Init(), which passes an explicit range of 0 to Int32.MaxValue with a step of 1. The other is the branch guarded by producerFields.Contains(...), which calls the shorter overload with no range arguments. The defaults are 170202500 for the two receive fields, TrkPerAnnouncementGroupAGFailsoftRxFrequencyMHz_A9582 and TrkPerAnnouncementGroupAGSecondaryFSRxFrequencyMHz_A8895. They are 161202500 for the two transmit fields, A9583 and A12903. In every case the literal is preceded by (int).

Both literals fit easily in an int, so C# already types them as int and the cast changes nothing. I want to remove it so these lines match the frequency fields elsewhere. In the factory-override section, for example, the same AcpFrequencyField constructor takes a bare 170212500 or 161202500 without trouble. The same cleanup is also going through other sections: redundant (FeatureSection)this, (System.Int32)100, (string) and (int) casts are being dropped there too.

I could leave the casts alone or pull the defaults out into named constants, since the same two values repeat across four fields and two paths. I won't add constants. The aim is a purely mechanical cleanup, and adding new names would widen the change and move it away from the style the rest of this generated-looking section uses. Removing the cast is the smallest edit that leaves overload resolution exactly as it was.

The edge case to check is overload resolution. If AcpFrequencyField had an overload taking a long, uint or double as its first parameter, removing the cast could in theory send the call to a different overload. An int literal with no cast already binds best to an int parameter, and the factory-override code calls the same overloads with bare literals, so binding should not change. I'll still confirm that the project compiles with no new ambiguity warnings. The (int) casts only sit on the first argument. The range arguments here are already written as a plain 0 and Int32.MaxValue, so nothing changes there. Every other setting stays exactly as it is: the resource IDs, the Edit user view, and the DataTransferOrder values of 62, 63, 49 and 47.

The Init() path and the producer-fields path have to stay consistent, so I'll edit both for all four fields. That way the two initialization routes keep building identical fields. The comment about the producer overload not passing range arguments still holds and stays as it is. Other sections with the same pattern are being handled separately, and any remaining (int) literal casts in this file probably deserve a quick search.

Since behaviour should not change, a test should check that each of the four fields, built either way, reports default values of 170202500 and 161202500 as before. For the Init() path, it should also check the bounds of 0 to Int32.MaxValue and the step of 1, along with the transfer orders. A round trip through data transfer with default values would show that the serialized output is byte-for-byte unchanged.